In the built prison test scene, the player's kill watcher can compare kills against the level's guard total before that total has been set. The spawn manager's Start sets the total, but its object is created last, so its Start runs after the player's. Kill counting and level completion should see the real guard total from the first check onward.

Right now BuildScene creates the camera rig, the player and everything else first. Only at the very end does BuildSpawner create the "SpawnManager" object and attach StickManSpawnManager to it. Start runs in scene order, so the player's kill watcher runs its Start and first comparison before the spawner's Start has set the level's guard total. That comparison probably sees zero or a stale value.

I don't want to reorder all of BuildSpawner, because it needs player, hud and escapeCheckPoint, which are built later in BuildScene. Instead I'll create the bare "SpawnManager" GameObject as the first thing in BuildScene so it sits first in scene order. I'll pass it into BuildSpawner, which then only attaches the component and wires the references as before. The object's name stays the same, so lookups by name should still work. A test should build and Start the scene, kill every guard, and check that the kill watcher reports completion only then and never early. The new trigger tests already kill guards through HealthController.